The folder tree control stores drag state and event delegates in fields with meaningless numbered names such as treeNode_0, treeNode_1, elementObject_0 and folder_AfterSelect_0. That makes the drag-and-drop and selection code across the partial class files hard to read and easy to get wrong. The fields should have names that say what they hold. Public events and behaviour must stay unchanged.

CO_FolderTreeView is split across several partial files. They share a handful of private fields. treeNode_1 is set in trvFolders_ItemDrag to the node being dragged and cleared afterwards. treeNode_0 is the node under the drop, and its BackColor is reset in DragLeave and MouseUp. elementObject_0 is the dragged element whose ObjectType decides between copying a document or a folder. The delegates backing AfterDelete, AfterDragDrop and AfterSelect are folder_AfterDelete_0, folder_AfterDragDrop_0 and folder_AfterSelect_0. Nothing in these names hints at their role, so every reader has to trace assignments to tell the dragged node from the drop target. Mixing those two up in the drop handler would copy or move the wrong thing.

I'll rename them to draggedNode, dropTargetNode, draggedObject, afterDelete, afterDragDrop and afterSelect. While I'm there I'll also rename the FindAndOpenDocumentFolder parameter to folder. This is a pure rename. The public event names and their add/remove accessors keep their signatures, so subscribers are unaffected. All private fields can't live in one file without moving declarations around, so I'm leaving each declaration in the file where it already sits and only changing its name. The risk is a missed reference in one of the partial files. The compiler catches that, but I still need to check every file of the partial class, including the ones I'm not actively editing. No new test is needed beyond confirming that drag-and-drop copy and move, keyboard and mouse selection, and delete still raise the same events.